The settings test class contains a test that makes each "screen" re-read the user settings file by hand before writing, then checks that nothing is lost. That proves the test's own call order, not anything the settings class guarantees, and it implies a safety the code does not give. The test should go.

The test builds three UserSettingsFile instances, two standing in for a probe screen and a settings menu. The menu writes a clinician list and index. The probe screen then calls ReadUserSettingsIniFile itself before setting UserPrefSP_C01Preset and writing, and the test asserts that all three values survive. The step that keeps the menu's data is that explicit re-read inside the test. If a real screen skipped it, its stale copy would overwrite the menu's values, and this test would not notice. So it checks a calling convention written into the test body rather than the behaviour of UserSettingsFile. Its name and comments suggest a guarantee that lives only in callers.

One alternative the test hints at is making the write merge with what is on disk. That is a behaviour change to the settings class, not test cleanup, so I'm not doing it here. I am only deleting this one test; the neighbouring tests, such as the probe-defaults one, stay as they are. Plain write-then-read round-tripping of these fields is probably covered by other tests in the class, but I still need to check that before relying on it.